The aspect-ratio scaling code in the libav frame path casts every operand to float explicitly, even though one cast is enough to force floating-point arithmetic. Tidy these expressions so they read cleanly while producing exactly the same target dimensions as today.

When PreserveAspectRatio is set, the code compares bitmapFrame.Width * targetHeight against targetWidth * bitmapFrame.Height. It then recomputes either targetHeight or targetWidth from the frame's ratio, adds 0.5 and truncates to int, which rounds. Every operand carries its own (float) cast. Only the first cast matters: once the numerator is float, C# promotes the int denominator and the int target dimension to float anyway. So the extra casts are noise. I keep the cast on the numerator, because that is what stops integer division from truncating the ratio.

The result should be bit-identical. An int converts to float the same way whether the cast is written out or applied implicitly, so the same precision limits apply to very large dimensions either way. A test should pin this down with one landscape frame and one portrait frame, plus a case where the cross-products are equal and the >= branch is taken. Each should give the same rounded width and height as the current code.